The referral, how-to-use video and help guide tests currently require each web view to report the page as fully loaded from the test server. Whether that happens depends on the server answering those pages, not on the app. That makes the tests fragile and ties them to backend behaviour. The tests should only check that the app opens each page at the correct URL.

Today ReferralPageOpensTheServersReferralLink checks that the screen shows the web view with the TackReferal URL, including FName, AppName, UserID and Lang, followed by the "(loaded)" marker. HelpVideoAndGuideOpenFromTheServer does the same for the HowToVideoToolRegister page. For the user guide it checks the URL prefix with Roleid, IsInDarkMode and v=, then makes a separate assertion that some "\" (loaded)" appears on the screen. The loaded marker only shows up if the test server actually serves those paths. So these tests really exercise the backend stubs. What the app owns is the page type and the exact link it builds.

I'll drop the loaded marker and keep the full quoted URL checks. The closing quote still pins the end of the referral and video URLs. The guide check stays a prefix match, because v= is probably a varying version or timestamp. The separate "(loaded)" check has to go entirely. It was loose anyway, since it could match any loaded web view. The names should stop claiming "from the server". The same thinking applies elsewhere: the PDF export test can assert the exact link and the session it relies on, instead of fetching the link over HTTP.